Several dungeon data and helper classes carry public members that nothing calls any more. In the skill collection these are Count, Remove, Clear, Enable and Disable. The goal is to drop the dead surface so the classes only expose what the game actually uses. That makes them easier to read and keeps them from drifting.

The skill collection keeps a skills list and a disabledSkills HashSet. Add ignores null and already-held skills, and Contains and IsEnabled answer queries. Beside these sit Count, Remove (which also clears the disabled flag), Clear, Enable and Disable (which only flags skills already held). I believe none of these have callers any more. The same cleanup probably applies to the equipment collection, the path, the grid, the routine runner and the other helpers that lose unused accessors alongside this one. I could mark them obsolete first, but that keeps dead code around for no consumer.

Since nothing else will ever mutate disabledSkills, IsEnabled effectively reflects a set that no remaining member of this class writes to. I still need to check whether disabledSkills is filled somewhere else, such as serialized data. Before deleting, I'll search the whole project, including editor scripts and any reflection or inspector bindings, for uses of these names. The test is a clean compile, with Add, Contains and IsEnabled behaving as before.